Opening an account in account history inquiry mode should show the account as it stood in the selected history row, filled into the same account detail fields as a current-account view. At present that path in the account detail controller does not line up with the history lookup, which hands back a history record rather than the account shape the screen fills from. The history-inquiry check should also use the shared display-page value.

Today the controller splits the incoming account detail string. When the trimmed fourth part matches AccountDetail.AccountHistoryInquiry case-insensitively, it sets IrpFunction and takes UserId from the third part. Any other value leaves UserId at 0, and the current account loads. On the history branch it assigns the result of fetchHistAccounts straight to clientDto, then uses clientDto.AccountNbr and LastUpdTs to fetch the enterprise client, and finally calls FillClientDetails. The history lookup probably returns an AccountHistDto now, so that assignment no longer fits. Rather than teach FillClientDetails a second input type, I'm adding a ToAccountDto on AccountHistDto that copies every member the two types share, and converting at the call. That keeps one fill path.

The function-name check should compare against ControllerConstants.DisplayPage.AccountHistoryInquiry. Other screens probably use that value, and the comparison stays trimmed and case-insensitive. A test should check two things. A history request must fill the fields from the history row, with AccountNbr and LastUpdTs carried through to the enterprise-client lookup. A non-matching function must still load the current account.